Blessing offerings are priced wrongly. A blessing's cost should scale with how good its roll is: a roll at its floor should cost the base amount, and a roll at its ceiling about five times that. Today the multiplier ignores where the roll falls, so offerings come out far too cheap. The blessings tests should catch this. Once prices are right, they must still be able to afford an offering and run an active blessing to its end or renewal without flaking. Timing drift across many hours of ticks can leave a second or two on the clock.

CalculateCostMod raises 5 to the power (bonusAmount − floor) / (ceiling − floor). The floor and ceiling are probably percentages, but bonusAmount is a fraction, so the exponent lands far below zero. The multiplier collapses toward nothing instead of running from 1 to 5. Scaling bonusAmount by 100 before the subtraction puts both sides in the same units. The test for the first offering should then assert that costMod falls between 1 and 5. I'll allow a small tolerance on each side, since a roll exactly at the floor or ceiling goes through float arithmetic.

Correct costs are much higher, and that breaks the test helper Gain. It hands the player the resource cost times a count through GainResource, and a warehouse cap can now clip that grant below what the blessing needs. GainResource takes an extra flag that I'll pass as true. The flag lets the grant go above the warehouse's cap, so Gain can always fund the blessing however large the cost is. Raising the warehouse in the test would also work, but it couples the test to storage numbers that have nothing to do with blessings.

The run-down tests advance the engine by durationRemaining times blessingDurationBonus plus 2 seconds and expect the blessing to have ended or renewed. Over many hours of ticks, float sums can leave a second or two remaining, so one run sometimes stops short. I'll move this into a small helper that records totalDuration and runs again, up to three times. It stops once durationRemaining is no longer above zero or totalDuration has changed. A renewal sets totalDuration to 0.9 of its old value, so a changed total marks a renewal and stops the helper before it runs into the next cycle. The cap of three keeps a real bug from hanging the test.

Both call sites switch to the helper: the auto-renew check and the rejection-then-expire check. The assertions after them stay the same: a single active blessing at 0.9 of the old duration and a higher charged cost, or no active blessings with the bonus value back to 1. They now test behaviour rather than tick rounding.